When the by-type traffic request comes back with aircraft in a different order, or with one aircraft gone and a new one added, the stored traffic data gets mixed up between aircraft. Each AI aircraft should keep its own properties, such as its ATC ID and position, no matter how SimConnect renumbers the entries between polls.

Right now GetTrafficObject finds an aircraft by comparing oObj.Index with the entry number (iListRef). SimConnect's dwentrynumber is only the rank in the current reply, so it shifts whenever an aircraft leaves the radius or a new one sorts in ahead. When that happens, an existing AircraftObj gets filled with another aircraft's values, and the aircraft keeps the ID it was first created with. The object ID is the stable key, so I match on AircraftID instead. The entry number then stays whatever it was at creation.

The name in GetJason also can't come from the entry number. I set ObjectManager.TrafficID to the aircraft's position in m_trafficList plus one, so the names stay stable because the list only grows. The doc comments need the same correction.

The test starts with HBJVA and DLH4. It then sends a reply where HBJVA has moved outside the radius, N3 comes in ahead, and DLH4 has moved. After polling, HBJVA should still be +0001, DLH4 should be +0002 at its new latitude, and N3 should be +0003.